The message reply page in admin breaks when it is opened for a message that no longer exists, for example one deleted after the list was loaded. It should instead tell the admin to pick a feedback to reply to, with a way back to the list. Titles and custom field values containing characters like & or < also don't display as the visitor typed them.

The page loads the message with Db.TopRow by MessageId and then reads dr["IsAuditing"] right away. When no row matches, dr is null and the page throws instead of rendering. I want to check for null straight after Db.Close. In that case the page puts a link back to MessageList.aspx with "请选择需回复的反馈" in the Msg label, makes it visible, disables the Edit button so nothing can be saved against a missing id, and returns before any field binding. Showing a message keeps the page in the normal admin flow, which is better than redirecting or throwing.

The second problem is that MessageTitle.Text and FieldLabel1.Text are set straight from the stored values. Label text is written out as raw markup, so "Tom & Jerry <Ltd>" shows up mangled. I'll pass both through HttpUtility.HtmlEncode. FieldTextBox1 holds the field name and stays a TextBox, so I leave it as it is. Tests should check three things. A page for a deleted id returns status 200 and shows the prompt. A title with & and angle brackets appears HTML-encoded in the page. A custom field value with the same characters also appears encoded.